Several identifiers in the bond calculator say something other than what they hold. A tuple field called daysInCoupon holds a year fraction. Two locals called mtyRate and cpnRate hold event dates. A basis constant is spelled "635" for act/365, and a G-spread parameter is named result1. Readers get misled. These should be renamed to match their meaning, with no change in behaviour.

In the coupon-period estimation, each tuple field daysInCoupon takes its value from basis.GetYearFraction, or NaN when there is no previous coupon. The NaN filter and the median then produce yearsInCoupon from it, so the name conflicts with the value beside it. In the single-coupon check, mtyRate and cpnRate compare the maturity EventDate with the coupon EventDate, so they are dates and not rates. I'll rename them to yearFraction, mtyDate and cpnDate. The logic stays exactly the same: the same filter, the same median, the same equality, and the nullable-to-DateTime comparison is untouched.

Elsewhere, BasisAct635 becomes BasisAct365. Its value stays "act/365", so the switch case keeps mapping to GetAct365Basis, and the explanatory comment there can go. In GetGspreadInBasisPoints, result1 becomes calculatedYield. Callers pass it by position, probably, but named-argument uses still need a look. Any other references to BasisAct635 must be updated too. Since there is no behavioural change, the existing tests should pass as they are. At most, a test pins the act/365 mapping and the single-coupon-equals-maturity case.